The WordModelBuilder statics have names like dhj, dhk, dhx, dib, die and dii, which say nothing about what they hold. That makes the builder hard to read and to maintain. Give them descriptive names and update every use, without changing behaviour.

WordModelBuilder is a partial class spread over several files, and it keeps a few private static readonly fields with unclear names. dhj and dhk are strings built from '\uE000' and '\uE001' and are passed to HeaderPlacement and FooterPlacement, so they act as page-number and page-count markers. dhx is the compiled Pattern matched against colour text. dib is the set of input types checked in the form-control test. die holds '\u00A0' and is used as the text of a padding run. dii is a table of int pairs. I'm naming them after their roles: PageNumberMarker, PageCountMarker, GradientColorPattern, FormControlInputTypes, NoBreakSpace and CodePageBits. For dii, CodePageBits is only my reading of what the table holds.

This is a rename only, so every reference across the partial files has to move with it. In this file that means the form-control check and the no-break-space run. The comment that names the accepted-types set needs the same update. Values, types and the English-locale lower-casing stay exactly as they are. Any remaining uses of dii in files I haven't opened still need a look. A build will show whether anything was missed. The existing tests for form-control detection and for header and footer markers should pass unchanged.